Two problems affect the input prompts. Date, date-and-time and time answers are supposed to be stored in a fixed, culture-independent text form such as "2024-03-05 14:07:00". On machines with some regional settings they can come out with a different calendar year or time separator, so anything that parses them later breaks. Separately, once a text-block prompt is opened with HideCancel, every later prompt on that reused window is also missing its Cancel button, even when the caller never asked to hide it. Both should behave the same on every machine and for every call.

The Date, DateTime and Time branches currently call ToString with a fixed pattern ("yyyy-MM-dd HH:mm:ss" or "HH:mm:ss") but no format provider. The pattern letters are therefore read through the current culture. The ":" is the culture's time separator, not a literal colon. The year and month come from the culture's calendar, so a non-Gregorian default calendar gives a different year. The nearby comment already says the pattern is meant to be invariant-style. The fix is to pass CultureInfo.InvariantCulture in all three branches and import System.Globalization. I could escape the separators or quote the literals instead, but that does not deal with the calendar, so the invariant culture is the right choice. Nothing changes on cultures that already use the Gregorian calendar and ":".

The Cancel problem exists because the text-block window is reused. The HideCancel option only ever sets Cancel.Visibility to Hidden, and the existing comment states plainly that the hidden state sticks. The window's initialisation already resets AltInputButton to Collapsed on each call, so the natural place is there, with Cancel set back to Visible. Then HideCancel only needs to apply to the call that passes it. Un-hiding it in an else branch next to the option check would also work. But putting the reset beside the other per-call resets keeps all the reset logic in one place, and it also covers any other route into the window.

The comments next to HideCancel and WrapText have to be rewritten to describe the new behaviour. The WrapText comment says wrapping and the font carry over. I still need to check what InitialiseWindowAndInputControl does for TextWrapping, so that the new comment is accurate: it should say wrapping is reset there, if that is true, and that the font is still only switched on. I am not changing the font behaviour.

For tests, I would set the thread culture to one with a non-Gregorian calendar or a different time separator. Then I would check that a picked value of 5 March 2024 14:07 yields exactly "2024-03-05 14:07:00", and that a time-only answer yields "14:07:00". For the window, I would open it once with HideCancel and then again without it, and check that Cancel is Visible on the second call.